The client code still uses older C# idioms. It declares out variables that are never read, and it casts where the compiler can already infer the type. These patterns trigger analyzer suggestions and clutter the code. Clean them up so the code reads in modern style, without changing any behaviour.

In the property that checks whether the client is valid, `Guid.TryParse(clientId, out var clientGuid)` declares `clientGuid`, but only the boolean result is used. A discard expresses that more clearly and silences the unused-variable hint. In the method that returns a user id, the conditional casts `null` to `int?`. That cast should probably be unnecessary with target-typed conditionals in the language version the project compiles with, since the method already returns a nullable int. I'll confirm this by building, and I'm not adding a suppression instead.

Neither edit changes semantics. An empty or non-GUID `ClientId` still yields false. A null or unsuccessful response still yields null, and otherwise `UserId`. The same cleanup applies in the DNS code, where an `IPAddress` out variable and a delegate cast are redundant. Existing tests should keep passing. The cases worth pinning down are a malformed ClientId and a null response.